The NotificationAlert enum carries a leftover alias, ServiceDown, which shares its value with ClusterOutage. Cluster service outage and recovery notifications refer to the alias rather than the real member. The alias should go, leaving the alert with one clear name.

Right now the ClusterServiceDown and ClusterServiceRecovery branches of the notification switch set notificationAlert to NotificationAlert.ServiceDown. That is just an alias of ClusterOutage (both are 0), so runtime behavior is already correct. The issue is naming. Two names for one value make it unclear which one to use. Enum-to-name lookups can also return either name, and that could surprise anything that serializes or lists alert types by name. Since ClusterOutage is the member with the EnumDescription, it is the one to keep.

I'll remove ServiceDown from the enum and point both cluster cases at ClusterOutage. The value stays 0, so stored settings or subscriptions saved by number should still match. Anything persisted by the string "ServiceDown" would break, though, so I still need to check for that. Deleting the alias turns every remaining reference into a compile error, which makes the other usages easy to find and update. A test should confirm that both cluster notification types map to ClusterOutage, and that the enum names for value 0 are only "ClusterOutage".